When a setting edited in the device manager's module settings grid fails to reach the device, the product update throws and the view stays stuck: the grid is disabled and the progress ring keeps spinning. The failure should be logged, the view restored, and the user told that the setting could not be updated.

In the property-changed handler of ModuleSettingsView, the code disables DataGrid, shows ProgressRing, and awaits UpdateProduct(). Only after that await returns does it re-enable the grid and hide the ring. If UpdateProduct throws, for example because the device drops off or rejects the write, those two lines never run. The UI is frozen in its busy state. The exception probably also escapes an async event handler, where nothing catches it. So the cause is a missing failure path around the await.

I'll wrap the await in a try/catch for System.Exception. The catch logs through Log.Logger.Error with the exception message, restores IsEnabled and the Hidden visibility, and raises an error notification flyout through NotificationFlyoutExtension. Then it returns, so the success path stays as it is. A finally block would restore the UI too, but it can't tell success from failure for the notification, so an explicit catch fits better. I'm not rolling back the edited cell value here; that still needs a look. A test should make UpdateProduct throw and check that the grid is enabled again, the ring is hidden, and the error flyout appears.